The wind comfort analysis setup has two small blemishes. The local `windComforAdvancedModelling` is misspelled, which makes it harder to read and to search for. An `(int)` cast on `numberOfDirections` is also left over where the `WindRose` is built. Fix the spelling and drop the cast so the code reads cleanly, and keep the analysis that gets built exactly as it is now.

Where the wind conditions are built, the code creates a `WindRose` from `(int)numberOfDirections` along with the velocity bucket, the "m/s" unit, the per-direction terrain, the standard, and the user-upload data source. It then creates an `AdvancedModelling` with the porous trees and stores it in `windComforAdvancedModelling`, which is missing a "t". That local is used only once, as an argument to the `WindComfort` constructor. So renaming it to `windComfortAdvancedModelling` means updating that declaration and that one use, and nothing else.

Dropping the cast assumes `numberOfDirections` is already an int, or at least converts implicitly to whatever `WindRose` expects. I still need to check its declaration earlier in the method. If it turns out to be a long or a decimal, the build breaks, or a different overload gets chosen. If it is an int, the constructed object is identical. No behaviour changes, so a successful build is the real test. An existing test, if there is one, should simply confirm the `WindComfort` analysis still gets the same direction count and advanced modelling.